The screen catalogue cannot open the Sentinel ET and rain screen with real data. It should show the first configured weather source that posts to a destination system, with that source's polled rain and ET, and fall back to an empty screen when no source has a destination.

The class already has a helper that walks the configured weather stations and returns a station name, or an empty string when none matches. I need a similar static factory for the Sentinel screen. It builds a WeatherStations collection and iterates WeatherStation.getAllWeatherStations over it. It picks the first station whose destinationSystem is both non-null and non-empty, and passes frmSentinel the station's name, destination, pollRain, pollEt and postPollingRecalcEnabled. The two displayed values start at "0.00". When no station qualifies, it returns the parameterless frmSentinel, so the catalogue entry never fails.

I check for null as well as length because deserialized stations can probably carry a null destination. The catalogue registration "Sentinel ET and rain" calls this factory. A test should cover three cases: no stations, stations with only empty or null destinations, and two qualifying stations, where the first must win.